In the property-set grouping loop, the boolean `createNew` is set to true when an existing descriptor with the same name is found. That is the opposite of what its name says, and a comment has to warn readers about it. Rename it so the name matches its meaning, with no change in behavior.

For each property set id, the loop resets `createNew` to false and pulls out the name, description and visibility. It then scans the existing descriptors. When a descriptor's Name matches strName, the loop adds the object to it, sets `createNew` to true and breaks. Only when the flag is still false does it build a new PropertySetsDescriptor. So the name reads backwards, and the only thing stopping someone from "fixing" the condition is the comment saying that createNew really means found. I'll rename the flag to `found`. The comment then becomes redundant and can go.

I could flip the flag's values and keep the name. That means touching more logic for no gain. A plain rename keeps the control flow exactly the same: reset per item, set on match, create when unset. Nearby files get the same clean-up of misleading local names, such as `diffProps` to `equalProps`. No test should change. Existing grouping behavior, where matching names merge and new names create a descriptor, is what must stay pinned.